The delegate types and the event-args class used to marshal tree-view updates from the import background worker back to the UI thread have placeholder names. These are MyDelegate, MyDelegate2, MyDelegate3 and MyEventArgs. The names say nothing about what each one carries or is for, so anyone reading the import code or the results-update handler has to trace signatures to learn which delegate builds the tree, which adds a sample frame node and which adds a whitelight node. I want these types to have descriptive names. Behaviour must stay exactly the same.

Today the import background worker reports progress and then calls BeginInvoke three ways. MyDelegate3 wraps initializeTree. MyDelegate wraps actualizeTreeViewSPE, taking a filename, index, Analysis_Control and group name. MyDelegate2 wraps actualizeTreeViewWhitelight, which takes an extra second filename for the white-light image. Separately, tmp_control_resultsUpdate checks whether the incoming EventArgs is a MyEventArgs and reads its filename. The code works, but the generic names hide intent. Apart from their signatures, the numeric suffixes are the only thing telling the delegates apart.

My plan is a pure rename. MyDelegate becomes SampleFrameNodeHandler, MyDelegate2 becomes WhitelightNodeHandler, MyDelegate3 becomes TreeInitializer, and MyEventArgs becomes ResultsUpdateEventArgs, with its constructor renamed to match. I considered replacing the custom delegates with the built-in Action/MethodInvoker types, since their signatures are simple. That would change more call sites and lose the self-documenting name at each BeginInvoke. A rename keeps the structure the same and makes the diff easy to review. The delegate signatures and the fields of the event-args class (name, filename) stay as they are.

Other files have to change too. The event-args class is declared in the Algorithms namespace file, so the type and its constructor need renaming there. The snake active contour code raises resultsUpdate with a new instance in actualizeGroupWindow, so that construction site needs updating. The delegates are public nested types, so any other references to MyDelegate* elsewhere in the project probably need a search as well. The compiler will flag any I miss.

There is no behavioural edge case, because the object[] parameter arrays passed to BeginInvoke are unchanged and still match the delegate parameter order. A meaningful test is mostly a build. After that, an import run that still populates the tree with both sample and whitelight nodes, and a group-window update that still reaches tmp_control_resultsUpdate with the right filename, would confirm that the type check on the renamed event args still matches.